When the configuration CSV file is read, line breaks are not treated as field boundaries. A value at the end of one line and the first value of the next can run together, or a value can pick up stray CR/LF characters. Each line break should end a field, so parsed values come out clean.

Both places that read the configuration file in this class build the same pattern, "\"?([^,\"]*)\"?,?", and take group 1 of each match as a field. The character class leaves out only commas and quotes. A CR or LF therefore counts as part of a field, so the last value on a line and the first value on the next can merge into one captured string. Adding \r and \n to the excluded set makes a line break end a field the same way a comma does. This is the smallest fix and keeps the existing approach. A real CSV parser is the alternative, but I'm not taking that on here. I'll also update the comment so it says a field can't hold a line break.

One edge case: the pattern can already match empty text, and a line break now ends a match. That probably adds extra empty values where the file has newlines, so I need to check how the code after the Select handles empties. It may filter them out or count positions, and the two readers may differ. A test should feed multi-line content with both LF and CRLF endings and assert that every value comes out separately, with no CR or LF left in it.